The code that walks a form's menus and toolstrips, collecting every item into a list or into the permissions DataTable and setting each item's tooltip to its name, decides whether to descend into an item by asking if it has a drop-down at all, not whether that drop-down holds any child items. The walk should go one level deeper only when an item really has sub-items. The same rule should hold in every project that shares this traversal, so the lists of menu items are built the same way everywhere.

Today both GetAllToolstripItemsObjects and GetAllToolstripItems loop over the drop-down items of a ToolStripDropDownItem. They add items to Cont, or add a row to dt and set ToolTipText to the item's Name. Then they recurse whenever tsmItem.HasDropDown is true. As I understand WinForms, HasDropDown only says whether the drop-down object exists. HasDropDownItems says whether that drop-down has any items in it. So the present test asks the wrong question. It can recurse into an empty drop-down, doing pointless work. It can also lean on whether the drop-down happens to exist yet, which may depend on what earlier code touched. I also believe HasDropDown is a newer member than HasDropDownItems, so the older one probably works on more target frameworks. That needs checking against the project's target before I rely on it.

The fix is to swap the condition for HasDropDownItems at every recursion site. There are two in the objects collector and four in the DataTable builder, spread over its branches. The loop bodies and the rows they add stay exactly as they are. I would not open-code a check such as DropDownItems.Count > 0. Reading DropDownItems can create the drop-down as a side effect, and HasDropDownItems avoids that. The same traversal exists in the MifareTool file, so it gets the identical edit to keep the helpers in step. Any other copies across the solution still need a search.

A test should build a menu with an item that has nested children, one whose drop-down was created but left empty, and one that is a plain leaf. It should check that Cont and dt contain every item exactly once. It should also check that the empty item is listed but not descended into.